The test harness assembles the plug-in's services itself. It registers the Grasshopper state provider, the externally opened file and the diff tree task manager by hand, copying what the plug-in's load does. If one side changes, the tests can quietly run against a different service graph than the real plug-in. The tests should build their services exactly as the plug-in does, from a single source.

Right now the test helper Services() builds a ServicesContainer with three singletons: State.CreateProvider(), State.CreateExternallyOpenedVPFile() and DiffTreeTaskManager as IDiffTreeTaskManager. It then calls GetServices().BuildServiceProvider(). LoadBehindChecks in the plug-in class builds the same container inline. The doc comment on Services() even says "as the plug-in start does". So the duplication is intended to stay in sync, and nothing enforces that. I could leave it and add a test comparing the two, but pulling the construction into a public static method that takes a GrasshopperState is simpler. Then LoadBehindChecks and the tests both call it.

LoadBehindChecks already holds its state in a local. It only has to pass that in, and its later use of the provider for ActiveVPFileModel stays the same. In the test file, Services() becomes a one-line call to BranchHopperPlugIn.CreateServices(State). That needs a using for SELNEVO.RhinoIntegration.Core.GrasshopperInteraction. The GHGit.Core.Diff using, which was there for DiffTreeTaskManager, can go. Another file drops its GHGit.Core.DataAccess using too, so other call sites probably need tidying as well. The existing tests should still resolve the same services. A check that the provider from Services() resolves ActiveVPFileModel and IDiffTreeTaskManager would pin this down.